The touch flags in the player's input handling are named backwards. The one called touchL is set when a new touch lands on the right half of the screen, and touchR when it lands on the left half. Anyone reading or extending the jump and jump-down controls is easily misled. The names should match the screen side so the code reads correctly, with no change to how the game plays.

Right now, for each touch whose phase is Began, the code compares touch.position.x to Screen.width * 0.5. If the touch is past that midpoint it sets touchL, and otherwise it sets touchR. Further down, touchR, together with the "z" key, triggers the jump-down branch. touchL, together with the "Jump" button, triggers the normal jump when state is "default". So the behaviour itself is fine: right half jumps, left half jumps down. Only the names lie.

I'll rename them to touchRight and touchLeft after the side that sets them, and update both places that read them. I won't swap which side does what, because that would change gameplay, and the aim here is only readability. touchT is left as it is. Since this is purely a rename, a check only needs to confirm that tapping the right half still jumps and tapping the left half still jumps down. Tapping exactly at the midpoint still counts as left, because the comparison is strictly greater-than.